The general ledger report definition editor has three problems. If saving fails, the lines stay open for editing, but their Debit/Credit values are left in the form sent to the server, so they no longer show or edit correctly and a retry converts them again. If the user confirms a type change, the existing saved lines are cleared from the screen, but they are never recorded as deleted, so the saved definition probably keeps them. Opening the ad hoc view fails when no summary account is selected. All three should behave correctly.

In the save path, each non-null line in GlDetails has its DebitCredit turned from the display key into the live key through EnumsHelper, just before the request. The comment there says loading does the reverse conversion, so a successful save comes back through the load path. A failed save only shows "Unable to save report definition." and leaves every line holding its live key. The user keeps editing values the screen cannot show properly, and a second save attempt feeds a live key into GetEnumItemFromKeyValue, which probably fails or gives the wrong value.

I could convert back from the live key in the failure branch, but that needs a reverse lookup, and any mismatch between the two mappings would corrupt data. It is simpler and exact to store each line's original display string just before converting it. I'll keep these in a dictionary keyed by the line view model, created before the loop, and put the values back only in the error branch. Only lines that actually went through conversion get an entry, so lines the loop skips are left alone. The success path stays as it is.

The type-change confirmation calls GlDetails.Cleanup() and drops every line. Lines that were already saved have an RddId, and the save presumably sends deletions through _detailLinesDeletedId, the way a single line removal probably does. That needs a check. Before the cleanup I'll add the RddIds of non-null lines whose RddId is set. New unsaved lines have no id, so they are skipped. The list is accessed null-conditionally, because I'm not sure it is always initialised at that point.

In the ad hoc parameters, SummaryPostingAccountsList.SelectedItems is checked for null but can still be empty. In that case FirstOrDefault() returns null and reading .Node throws. A null-conditional read passes null instead, which is the same value sent when SelectedItems itself is null.

Tests should cover these cases. After a failed save, each converted line shows its original display key and a second save converts cleanly. After a confirmed type change, the deleted-id list holds exactly the RddIds of the saved lines. Opening the ad hoc view with an empty selection does not throw and passes a null SummaryAccount.